In the form's ValueCheck method, every empty-field branch assigns the message to a local variable and returns it in the same statement, and the method finally returns that still-empty variable. Make it return the messages directly, with the same messages, order and empty result, so the method is easier to read.

ValueCheck checks cmbYear, cmbSBBLX, dtQYZCRQ and cmbQYLX in on-screen order. For the first control whose Text is empty it returns that field's "不能为空" message, and otherwise it returns the empty string. Today it declares a local str initialised to "", and each branch does "return str = ..." before the method ends with "return str". The assignment has no use: once a branch assigns, it returns at once. The final return can only ever hand back the initial "", because no branch falls through with str changed.

I'll drop str, return each message literal directly and end with a literal "". Each branch still returns on its first hit, so callers see exactly the same strings. Tests should cover each field empty on its own, several fields empty at once (only the first in order is reported), and all four filled, which should yield "".